The ASCII byte-to-string helper is reachable under two names: a short, unclear one used by the audio and PNG parsers for chunk IDs and signatures, and a generic "GetString" used by the PDF string, encoded-text and GIF code. Readers can't tell from the short name what it does, and having two entry points for one conversion invites them to drift apart. I want one clearly named conversion that every caller uses, with no change in how headers, chunk types or PDF strings are read, so the parsing code reads plainly and stays consistent.

Right now `StreamParser` reads four-byte fields from the input stream at several points: the file signature, the form type that chooses between `ParseAiff` and `ParseAifc`, chunk IDs in the loop that counts up to two chunks, and a compression field that sets a dictionary entry when it matches one of several `ResourceStrings.DecodeString` values. Each of these turns the bytes into a string with `AsciiHelper.brss` before comparing. The PNG reader does the same for "IHDR", "PLTE" and other chunk types. `PdfString`, `EncodedTextNode` and `GifFrameReader` use `AsciiHelper.GetString` for what looks like the same conversion, namely bytes to a string one character per byte.

The problem is naming, not behaviour. `brss` says nothing about what it does, so anyone reading the audio parser has to look up the helper to see that the comparisons are plain ASCII tag matches. Having `GetString` beside it suggests two different conversions. That is probably false, but the code gives a reader no way to tell. I want one name that states its purpose, ToAsciiString, and every call site in the project moved to it.

Before I merge the two, I need to confirm that `brss` and `GetString` really produce the same output. The chunk-ID checks read whatever bytes the stream holds, and the `PdfString` fallback and `EncodedTextNode` can also receive arbitrary bytes above 127. If one helper maps those bytes straight to code points and the other substitutes '?' or goes through a code page, then switching a caller changes real output. I'll look at both bodies. If they differ, the surviving implementation has to keep whatever the PDF text path relied on, or that path stays on its own behaviour. I'd rather find that out now than rename blindly. I prefer renaming to adding a wrapper that forwards to both old names, because keeping `brss` and `GetString` as aliases leaves the same confusion in place.

Everything else in these methods stays as it is. `input.Read` return values are still ignored, so a short read at the end of the stream still leaves stale bytes in the buffer. The comparisons against `ResourceStrings.DecodeString` keep the same keys, and the `InvalidFormatException` and `UnsupportedFormatException` throws sit where they were. `target.Dictionary.bvfs` also has an unclear name, but renaming it is a separate job and I'm leaving it alone here.

The call sites to update cover this parser, the PNG reader, `PdfString`, `EncodedTextNode` and `GifFrameReader`, plus the helper's own definition and probably other files that call either old name. A project-wide search for `brss(` and `AsciiHelper.GetString(` should find them all. A clean build proves none were missed, because any leftover reference to a removed name won't compile.

Tests should confirm that nothing observable changes. Feeding the audio parser a small RIFF, AIFF and AIFC header should still route to the right parse method, and the compression field should still set the expected dictionary value. A wrong form type should still throw `InvalidFormatException`. A PNG whose bytes at offset 12 aren't "IHDR" should still throw `UnsupportedFormatException`. For `PdfString` and `EncodedTextNode`, one case with a 254/255 prefix and one without, including a byte above 127, would show that the non-BOM path returns the same characters as before. The GIF '!' comment check is worth a quick case too.